In the Items view, the brand box, the category box and the choose-item sheet are never hooked up to the view's code after it loads. Anything that uses them sees nothing there. They should be connected as soon as the view's markup loads, so that the Items page works.

InitializeComponent sets _contentLoaded and then calls Application.LoadComponent with the itemsview.xaml resource. The markup has no x:Class, so it carries no connection ids. The loader therefore never calls this view's Connect for its named parts. Whatever Connect does for ids 1, 2 and 3 never happens. That is probably assigning the BrandBox, CategoryBox and ChooseItemSheet fields and attaching their handlers, so they stay unset.

I'd rather not touch the markup or the build. Instead, right after LoadComponent I look up each name with LogicalTreeHelper.FindLogicalNode. I pass the result to Connect through IComponentConnector, using the number Connect's switch gives that part. The order has to match that numbering exactly.

FindLogicalNode only walks the logical tree. A part that sits inside a template, or whose name is misspelled, comes back null, and Connect would get null. That needs a look for each of the three names. The _contentLoaded guard keeps all of this to a single run.

A test should build ItemsView and check two things:
- all three parts are reachable and non-null;
- whatever Connect attaches to them actually responds.